The device screen code passes property-change names ("Location", "Curve") and resource keys for button templates ("templateBellWhite", "templateBellBlack", "templatePmsGray", "templatePmsRed") as string literals scattered through many methods. The main window matches those same names against literals in its handlers, and the graph control raises "Curve", "Monitoring" and "Visibility" the same way. One typo on either side silently breaks a notification or a template lookup, and nothing catches it at compile time. I want every producer and consumer to share one definition of each name, while keeping runtime behaviour exactly as it is.

Today the device screen raises PropertyChanged with hard-coded strings in several places: after saving data ("Location"), after restoring defaults ("Location"), after a bed edit that also updates location ("Location"), and when the curve is reset to CurveCode.DII ("Curve"). In the main window, the handler that switches on e.PropertyName compares against the same literals, and so does the handler for the graph grid, which also listens for "Visibility" and "Monitoring". Template swaps work the same way. The white and black theme methods assign soundTech and soundPhys templates by looking up "templateBellWhite" or "templateBellBlack" in App.Current.MainWindow.Resources. The PMS monitoring toggle switches pmsMonitoringBtn between "templatePmsGray" and "templatePmsRed".

The weakness is that the two ends of each contract agree only by spelling. If the screen raised "location" or the main window listened for "Curves", the event would still fire and simply match no case. A wrong resource key makes the indexer return null, which the cast then assigns as the template. Nothing in the build flags either mistake.

I am going to put the names in two small static classes, PropertiesNames for notification names (Location, Curve, Monitoring, Visibility) and TemplatesNames for resource keys (BellWhite, BellBlack, PmsButtonGray, PmsButtonRed, plus the exit, language, minimize and localize button keys the main window uses). I will reference them from the device screen, the main window and the graph control. I considered nameof, but that only works where a real property of that name exists on the class raising the event, and resource keys are not members at all. The property names also need to be usable as case labels in the main window's switch statements. That rules out static readonly fields: the members have to be const string so they are compile-time constants.

The values must stay byte-for-byte what the literals were, or behaviour changes. The member names do not have to mirror the keys. PmsButtonGray, for example, still has to hold "templatePmsGray", and the exit button member has to hold "templateExitDarkRed". The XAML resource dictionary keeps its x:Key values as they are, so I am not renaming anything there. "Visibility" needs a second look. The graph control raises it by hand, and it shares its name with a framework dependency property, so I have to keep the exact string the main window already expects rather than inventing a new name.

The change reaches beyond this file. Both main window handlers, the button template swaps in button_PreviewMouseLeftButtonDown, and the graph control's Curve setter, UpdateMonitoring and visibility notification all move to the same constants. If any literal stays behind, the mismatch risk survives at exactly the seam I am trying to close. I should also search the project for any other "template…" keys or raw property-name strings that feed these handlers.

A test should pin down the constant values themselves, so that each TemplatesNames entry resolves to a non-null ControlTemplate in the main window's resources. A second test should raise each PropertiesNames value from a DeviceScreen or the graph control and check that the main window's handler takes the matching branch. The Location refresh and the curve resync are the two cases that would quietly stop working if a value drifted.